The level tests each hand-build the same steps: seed the random state, pick a map level, load the level scene, then paint a board and slide one item to make a line of three. That code is copied across the HUD, level-end, rule and obstacle tests. It drifts and is hard to read. The setup should be shared, so each test says only what it checks.

The HUD test opens level one by hand: it calls Random.InitState(7), M_GameData.setMapLevel(1) and Application.LoadLevel(2), then waits 1.5 seconds. That wait is short on purpose, so the goals popup is still up when the test reads it. LevelBoard.Open does the same steps but always waits 4 seconds, so I give it a seconds parameter that defaults to 4. Existing callers stay as they are, and this test can pass 1.5. The test then paints a green line with NoLines and swaps (2,5) into (2,4). WinLevelOne paints the same line, and ObstacleTests keeps its own private LineUp and LineUpColumn built on Safe.

I move LineUp, LineUpColumn and Safe into LevelBoard. LineUp takes a wait time, so WinLevelOne can pass 0 and this test 0.6. One thing needs care: the shared helper fills the rest of the board with Safe instead of NoLines, so no other cell is green. The score popup should still read 60 for three in a line, and the test should pin that. The other tests also need their calls to Safe changed to LevelBoard.Safe.